The key remapping list on the options page has nothing to show or fall back on. Out of the box, no default binding exists for scrolling, camera rotation and yaw reset, zoom, attack-move, follow, stop, weapon toggling or agent selection. An options file without key entries leaves those actions unbound. Remapping one key and saving should bring that key back on the next load while every other action keeps its usual key. Separately, the on-screen debug text (frame rate, debug pages, timed lines) should refresh every frame.

Right now `m_UserOptions` on `DebugOptions` is declared bare. Its key list holds only what the scene or a loaded options file puts there, and no default mapping exists anywhere in code. The key remapper probably builds its `m_KeyLookup` from those options. So a fresh user, or a save written before an action existed, gets no entry, and the options page's `KeyboardMappingListUi` has no rows. I want a defaults table of fifteen `KeyRemap` entries: W/S/A/D for scrolling, Q/E to rotate, R to reset yaw, PageUp/PageDown to zoom, G, Space, H, Tab, Z and C.

I am putting that table in the field initializer of `m_UserOptions` itself, not in a separate static table. It then shows in the inspector, a scene can still override it, and there is one place to read the mapping from. The catch is that loading overwrites `m_UserOptions`. The load path still needs a look: it must copy the defaults once per run, before the first load replaces them, and fill in any ID a saved file lacks. Keys the user did save must win over the defaults. Because that copy is taken once per run, tests that start scenes repeatedly have to clear it between runs.

The test I want drives the options page. It clicks the ZoomIn row, presses Equals, saves, reloads the options and re-inits the remapper. Then it asserts that ZoomIn is Equals and that ZoomOut is still PageDown. Separately, `Update` should call `VelleZo.Update()` after its early-return check and before `DoDevModeKeyCommands`, so the debug text log advances each frame.